When a datalogger sends a ReqTest whose body is not a valid test ID, the service should log an error that includes the body it received. Today no such log line appears, so these failed requests leave no trace to diagnose them.

Both error paths in the ReqTest handler build their message with new Guid(text).ToString(). That is fine when text is a well-formed GUID. But the catch branch is probably reached exactly when it is not, most likely because parsing the ID inside the try fails. The Guid constructor then throws a second time, inside the catch, before DFService.logger.Error is called. That exception escapes the handler and the log line never gets written. The else branch, where the pipe ID cannot be mapped to a datalogger, has the same weakness.

I could wrap the conversion in Guid.TryParse and fall back to the raw string. Logging text as-is is simpler, though, and for a valid ID the only difference is formatting. It also shows the exact bytes the datalogger sent, which is more useful when diagnosing. A test should send a body like "no-such-test" and check that the log contains "requested a test with ID: no-such-test. An exception occured".